ReInstallMachineAsync is hard to read because its locals have throwaway names: dataa, result1, dataa3, result2, resultss. A reader has to trace each one back to its source to learn that it holds the restore response body, the hypervisor task id, the status response body, the exit status, or the ConfigMachineAsync result. The method's comments already explain these values, but the names don't match them. I'd like the locals to say what they hold. Behaviour must not change: same calls, same parameters, same stage updates, same responses.

ReInstallMachineAsync is one long sequence. It calls the restore service and turns its result into a string, dataa. It deserializes dataa into a dictionary, takes the "data" member as result1, and passes that as the "data" parameter, together with location and node, to the status lookup. The status result becomes dataa3. Its "exitstatus" member becomes result2, which is checked for emptiness and compared to "OK" to decide between the failed stage and continuing. At the end, ConfigMachineAsync returns into resultss, and the method returns either an error carrying its message or a success carrying its Result. The comments already call these values the restore response body, the hypervisor task id, the status response and the exit status. The names just don't follow.

The only cost is readability. dataa and dataa3 look like a typo and its sibling, and result1, result2 and resultss give no hint that one is a task id, one is an exit status string, and one is a typed ActionResponse<Machine>. I'll rename them to restoreBody, taskId, statusBody, exitStatus and configResult. Those names follow the existing comments and line up with names like updateServiceResult that are already used nearby. Related cleanup elsewhere is heading the same way, such as renaming an ExecuteService local from response to executeService, so this fits.

I considered restructuring more, for example pulling the dictionary lookup into a helper or guarding the KeyNotFoundException the comment warns about. I'm leaving that out. The comments document that a missing "data" member throws after the machine has already moved to stage 8 and been through actions 6 and 10. They also document that an empty exit status returns an error without setting stage 11, and that the stage update on a non-"OK" status isn't checked. Those are real behaviours, and changing them belongs in a separate, deliberate piece of work. Mixing them into a rename would make both harder to review.

The edge cases are about scope. Each renamed local is used only within this method, so every use must be updated: the getPram1.Add("data", ...) argument, both exitStatus checks, and all three uses of configResult. The dictionary keys "data" and "exitstatus" are wire-format strings, not identifiers, and must stay exactly as they are. The parameter name "data" passed to the status lookup also stays. ReInstallMachineAsync_old sits below and I don't touch it. If it uses similar names, they are its own locals.

Nothing outside the method needs to change. For tests, the point is that behaviour is identical. A test with a fake integration layer should check that the "data" value from the restore response reaches the status lookup's "data" parameter unchanged. It should check that a non-"OK" exitstatus triggers the Failed stage update, that an empty one returns an error, and that a successful run returns ConfigMachineAsync's Result with code "200".